When the particle system holds fewer live particles than its max cap, the startup jitter writes the whole cap-sized array back. This adds default, never-emitted entries as extra particles. Only the particles that actually exist should be jittered and kept.

Right now the method allocates an array sized to `_particleSystem.main.maxParticles` and calls `GetParticles`. That call fills only the live particles, but its return value is ignored. The loop then walks `particles.Length`, which adds a random offset to every slot, including the empty default ones. Finally `SetParticles(particles)` hands back the full array. So whenever the system holds fewer particles than the cap, the slots past the live count probably come back as extra particles, with default data plus a random position. The system ends up with a full cap of particles, all of those past the live count never emitted.

The fix is to keep the count that `GetParticles` returns and use it twice. It bounds the loop, and it goes to the `SetParticles` overload that takes a size. I could shrink the array to the live count instead, but the count-based overload does the same job without another allocation. The comment above has to change so it no longer says the whole array is written back. An edge case is an empty system: the count is zero, the loop does nothing, and nothing gets added. A test should start the system below the cap and check that the particle count is the same after this method runs, with only those particles moved.